The demo code that calls into the PHP runtime from C# is cluttered with explicit `(DTypeDesc)null` casts wherever no caller type context is passed. Method invocations, object creation, type resolution and foreach enumeration all carry them. The casts make the samples harder to read and suggest to readers that the cast is needed when it probably is not. The samples should pass a plain `null` in those places so they read the way a user would write them. The demos should build and behave exactly as before.

Right now every runtime call in these demos that takes a caller type descriptor gets `(DTypeDesc)null`. That covers `Operators.InvokeMethod` for the `Add` and `TryGetValue` calls, `Operators.New` when building the generic `List<>` instantiation, `PHP.Core.Convert.ObjectToTypeDesc` when resolving the type named by `t`, and `GetForeachEnumerator` on the `IPhpEnumerable` values. In every case the value is just "no caller context", and the cast only restates the parameter's declared type.

The need is readability. These files are demos, meant to show how to drive PHP objects from C#: push a frame with `context.Stack.AddFrame`, invoke, read `.value`. The repeated cast is noise inside that pattern, and it hints at an ambiguity that would make readers copy the cast everywhere. Removing it leaves the pattern plain.

The real risk is overload resolution. A cast on `null` usually exists for one of two reasons: to pick between overloads whose parameter in that position are different reference types, or purely for documentation. If `Operators.InvokeMethod`, `Operators.New`, `Convert.ObjectToTypeDesc` or `GetForeachEnumerator` has a sibling overload with the same arity that also accepts a reference type, or a nullable type, in that position, a bare `null` either fails to compile as ambiguous or binds to a different overload without any warning. Before I change anything I need to look at every overload of those four members and confirm that `DTypeDesc` is the only candidate in that slot. The second case is the one I care about most. A silent rebinding would keep the build green while changing which runtime path the demo shows. Since nothing outside this file changes, the call sites have to resolve to the same members they resolve to now.

I considered two alternatives that the code itself suggests. One is to hoist a single local or field holding the null descriptor. The other is to use a named argument for the caller parameter. Both keep the intent explicit, but each adds a name readers must learn, and a named argument ties the demo to a parameter name that may differ between overloads. A bare `null` matches what the runtime's own callers would most naturally write, so I prefer it as long as the overload check comes out clean.

For edge cases, `InvokeMethod(...).value` in the `TryGetValue` condition depends on the return type staying the same. That only holds if the same overload is chosen, which is one more reason to verify resolution. The `New` call passes `null` twice, once to `ObjectToTypeDesc` and once to `New` itself, and each needs its own check. The foreach enumerator calls pass `false, false, null`, and I have to make sure no overload takes a different third type. The frame setup, the `ResolveTypeFlags.UseAutoload | ResolveTypeFlags.ThrowErrors` flags and the `Launcher.Namespaces` arguments all stay exactly as they are.

A test should pin down two things. First, the project compiles with no ambiguity errors at any of these call sites. Second, the demos behave the same as before: the Czech greeting is echoed after `TryGetValue` for "cz", and the list demo prints one "Item: " line per element of `vals`. If the demos already have an output check, I run it unchanged. If they don't, comparing their console output before and after the edit is the minimum check.